The delete-attendance-arrangement handler still builds its response with the older identifiers. It casts an entry of the command-ID enum to get the reply message ID, and it reports results with the all-caps result codes. The other message-bag processors are moving to a single message-ID and result-code vocabulary. This handler should reply using that same vocabulary, so the protocol stays consistent across handlers.

Right now the handler takes its response ID from a cast of `YKTCommandID.YKTDeleteAttendanceArrange` to int. When the delete callback succeeds, it sends `YKTResultCode.SUCCESS` together with the original personnel ID list. Otherwise it sends `SQLEXCUTE_FAIL`. The sibling handlers for get and update attendance arrangement, and the move-object handler, are switching to hex-named `YKTMessageID` constants and to the renamed result codes (`OK`, `DBError`). That makes this file the odd one out.

I'll set `rndMsgID` to `YKTMessageID.YKT_0x0001001A`. It probably has the same numeric value the cast produced, since get uses 0x00010019 and update uses 0x00010018. I still need to confirm that, so clients keep matching replies. Success maps to `OK` and failure maps to `DBError`. The rest of the logic stays the same: the not-logged-in check, the confirmation payload, and the OrderID echo. A test should check that a delete reply carries 0x0001001A with `OK` and the ID list, and that a failed delete yields `DBError` with no payload.